The view models are hard to read because of throwaway local variables with meaningless names. In the export error handling, each alert first copies a localized message into a temporary such as `msg` or `log2` and only then sends it. Elsewhere the names are just as uninformative: `tmp`, `od2`, `database1`, and a misspelled `Postition` property. I want these spots cleaned up so that each line says what it does and names describe their purpose. The behaviour must stay exactly the same: the same alerts, titles, messages and selection messages.

In this export view model, several paths show an error alert. These are the write-access check on `exportFileResponse.Response` and the catch blocks for `UnauthorizedAccessException`, `DirectoryNotFoundException`, `IOException` and the general `Exception`. Each one assigns a localized string (`Text.Err_Export_Failed` or `Text.Err_Export_Failed_Access`) to a local named `msg` or `log2`. It then sends `new AlertMessage(Text.Err_Title, msg)` through `WeakReferenceMessenger.Default`. Those locals are never used again. They only add a line and an arbitrary name, and `log2` suggests logging when the value is really alert text. I'll pass the resource property straight into the `AlertMessage` constructor.

I considered pulling all of this into a shared helper that sends an export-failed alert. The catch blocks differ only in the log message and the resource they use, so a helper is tempting. But the same pattern exists in another export view model, and this task is a naming and readability pass. I'll keep the structure as it is and inline the value in both files instead. Inlining a static resource read changes neither when it is evaluated nor what it returns. The `IsGenerating = false` and early `return` after the access check stay in place. So do the `_logger.LogError` calls, the catch order (`DirectoryNotFoundException` must stay ahead of `IOException`) and the `finally` block.

The rest of the pass is in other view models. `tmp` becomes `measurementsByZIndex`, `od2` becomes `addedDatabase`, and `database1` becomes `parentDatabase`. The `Postition` typo also goes, which means renaming the property on `MapMeasurementZdr` and every use of it. I still need to check whether anything binds to `Postition` by string, for example in XAML, because the compiler won't flag that. There's no new logic to test. The existing tests should still pass, with the same alert title and message for each failure path and unchanged selection messages.